The iterator has several node evaluation states that all mean "this node has to run": Active, Inputs, NotEvaluated and Execute. The scheduler, the canvas drawing, the graph colouring, the tooltips and the node's default state each use a different one, so a node that one part treats as needing evaluation may be missed or mislabelled by another. I want a single state for "must be evaluated", used the same way everywhere, so that scheduling, colours and status text agree on which nodes run.

In the scheduling code, a node's readiness depends on one state, Active. When counting a node's predecessors, any predecessor whose state is Active adds to pred_active_count, because it has to run first. When seeding from propagate targets and controller targets, a target is queued only if it is Active and not already in already_scheduled. That set keeps waiting_for.Add from throwing when several propagates or controllers feed the same target. When walking successors, only Active targets go into waiting_for. Elsewhere, though, a new IterNode starts as NotEvaluated, the tooltip switch handles Execute, and the drawing code maps Inputs to state 1. These are four names for what is really one idea, and it is easy for the classifier to set one name while the scheduler tests for another.

I am going to fold them into one value, Eval, and change every comparison to use it, rather than adding mappings between the old names, since those would keep the confusion in place. In this file the three scheduling checks and the predecessor check all move from Active to Eval. The duplicate guard and the rule that a target with no dependents starts at once stay as they are. Other places move in the same step: the IterNode default, the green colour for nodes to evaluate, the "This node must be evaluated." tooltip, and state 1 in the drawing code. The enum itself, and any code that assigns the old names, probably needs the same treatment and still needs a look.

Because nodes now start in Eval, a node the classifier never touches will be scheduled. I need to confirm that NoEval, DataProvider and NoDependents are still set where they should be. Tests should cover predecessor counts on a short chain, a target fed by both a propagate and a controller being scheduled only once, and NoEval successors being skipped.